The object usage search service has fallen out of step with the shared model types it builds on. It still uses older names for the progress report fields, the search status values, the skip-reason field on a hit, and the database failure kinds. Other services are being brought in line with the current model declarations, and this one needs the same treatment so everything builds against one vocabulary. Behaviour must not change: the same objects are matched or skipped, the same Korean reasons are reported, and progress and skip counts stay the same.

The search loop in this service reports progress twice per object, once before calling SearchOneAsync and once after. It counts an object as skipped when the hit status is the "no access" value. The hits themselves come from a few places. The default branch in SearchOneAsync covers kinds v1 does not read source for. SearchTableAsync matches column names. BuildTextHit handles source text, and NoAccess is a helper. Each of these builds an ObjectUsageHit with a named argument for the skip reason and picks a status such as Matched, a no-match value or a no-access value. BuildSkipReason maps the classifier's DbFailureKind to a Korean prefix.

The trouble is that the names the service uses (ObjectsScanned/ObjectsTotal, NoAccess/NoMatch, Reason, PermissionDenied/DatabaseError/FeatureNotAvailable) no longer match the types as they are now declared. The progress record probably takes Done and Total. The status enum has NoSourceAccess and NotFound, and the hit record's parameter is SkipReason. The failure kinds are NotPermitted, SqlError and NotSupported. The other services are moving the same way: the index recommendation code uses Description, Sql and DropIfConfirmed, bind capture uses BindName, Datatype and LastCapturedValue, and statement results use Success and ErrorCode. So the direction is settled, and this service has to follow the models.

One option would be to rename the model members back, or add alias members, so this file stays as it is. I won't do that. The other consumers are already being aligned to the new names, so reverting would mean churn in several places and two vocabularies for the same idea. Because every call here passes the renamed parameters as named arguments, the mismatch is purely at the name level and a direct rename is enough. Positional order doesn't change, so I only swap identifiers and touch no logic.

Some things need care. The skipped counter variable is still called objectsSkippedNoAccess. It only has to compare against the renamed status, and renaming the local isn't needed. The NoAccess helper method keeps its name too; only the enum value it produces changes. In BuildSkipReason the switch keeps its discard arm for unknown kinds, so that fallback message is unaffected. I have to make sure each old kind maps to its counterpart (permission to NotPermitted, SQL error to SqlError, feature unavailable to NotSupported) so that no prefix gets attached to the wrong cause. The table path where the columns can't be read but the name matches must still return Matched with an empty list and a null skip reason.

Beyond this file, anything that reads ObjectUsageHit.Reason, ObjectUsageSearchProgress.ObjectsScanned, or switches on the old status or failure-kind values probably needs the same update. That includes view models, result grids and other users of the error classifier. I'll go through the references once this compiles. The Korean message texts stay exactly as they are.

Tests should pin down behaviour rather than names. An object kind v1 doesn't handle should come back as NoSourceAccess with the "v1 이 소스를 조회하지 않는 종류" reason and count toward the skipped total. Source with no matching term should yield NotFound with a null SkipReason. A matching source should yield Matched with line matches. Each failure kind should produce the expected prefix in SkipReason, followed by the failure message. Progress should arrive before and after each object, with Done reaching Total.